During a scan, the speed the instrument had before the scan is meant to come back on the steps after the first point. Whether that happens depends on the speed box's text, so it can be skipped or repeated. Restoration should depend only on the instrument's actual speed.

Today, `sLastSpeed` holds `frm7ISW.ISWU.CurrentSpeed` from before the scan. On later steps the loop writes that value back, but only when `CboSpeed.Text` differs from the string form of `CurrentSpeed`. The test and the action are about different things. If the box shows a value that is not `sLastSpeed`, for example because the user changed it or it is formatted differently, the write can happen on every step. If the box happens to match the temporary speed the first point uses, the pre-scan speed is never restored. The code comment also notes that changing speed on this screen disturbs other screens that use the drive.

I will compare `sLastSpeed` with `CurrentSpeed` directly. That ties the check to exactly the value being restored. After one write the two are equal, so the restore runs once and then stops, whatever the box shows. I am not switching to reading the box instead, because the stored pre-scan speed is the intended target. The old comment on `sLastSpeed` describes the box comparison, so I will update it.

A test should start a scan with the box showing a different speed from the instrument. It should check that from the second point onward `CurrentSpeed` equals the pre-scan value and is set only once.